The intraday (分时) trend view stays blank. Trend data for the current stock arrives, but nothing is done with it, so the chart is never filled and nothing reports that loading has finished. The view should show one point per minute in time order, and loading should signal whether any data came in.

Right now the handler in TrendChartViewModel that receives stockTrendInfo only guards against nothing being there and then returns. It never stores the points and never raises a notification, so the view has nothing to draw. The data may also hold more than one entry for the same minute and may not be ordered. I will group by date, keep the first entry of each group, order by date, and assign the result to StockTrendInfo. Then I call Notify("StockTrendInfo") and invoke initialComplete with 1 if any points remain and 0 otherwise. This mirrors how KLineChart listens to initialComplete. The view probably needs to marshal onto the dispatcher as well.

Companion code for exporting and request parameters goes into another part of the same class, so the class becomes partial here. It also needs an alias for H5Common. A test should feed in duplicate and out-of-order minutes and check that StockTrendInfo comes out unique and sorted. It should also check that the callback reports 0 when there are no points.